Reading the global map currently means the scene builder assembles the data folder path itself, reads the file and calls the JSON serializer with its own options. That repeats work that belongs with the data helpers. I want map loading to go through one shared path for data files, so every JSON read in data/ behaves the same.

Right now the builder pulls in System.IO and System.Text.Json just to load map.json. It combines Data.Root, "data" and the file name, reads the whole text, and deserializes a List<ClassGlobalMapUnit> with a new JsonSerializerOptions that has IncludeFields set. Any other caller that loads a data file probably repeats this pattern, each time building its own options. That invites drift: if one place forgets IncludeFields, the field-based classes come back empty without any error.

I'll add a generic Load<T> to Data that takes just the file name, joins it under Root/data, and deserializes with the shared Opt options. The builder can then ask for "map.json" and drop both usings. I need to check that Opt has IncludeFields enabled, or ClassGlobalMapUnit stops filling in. Other hand-rolled loaders probably want the same switch. A test should load map.json through Load and check that the count and field values match the file.